The role-information test carries an internal tracking label, "J27", in its header comment and in its test method name. That label tells a reader nothing about the behaviour being checked. The test and its description should read on their own terms, like the neighbouring tests, without the label.

The test class RoleInfoTests has a header comment that begins with "J27". The comment then describes what is checked: the RoleMesUI window shows the player's data from reply 102, and looking at 小明 shows his name, level, fight power, weapon, heroes and funnel. The Fact method is likewise named J27_RoleInfoShowsThePlayerThenLookingAtAnotherPlayerShowsHim. The prefix is only a bookkeeping tag. The rest of the name already says what the test verifies, so dropping the prefix loses nothing.

I am renaming rather than adding a DisplayName or a trait. A trait would keep the tag alive, and the aim is to get rid of it. The test body stays as it is, so the assertions and the Game collection are unaffected. Anything that filters tests by the old name, such as a run script, would need a look. Other test files probably carry similar prefixes and are being cleaned in the same pass.